The form round-trip tests list the nine checkboxes and the ten date pickers by hand in several places. One test does it inline in an assertion, and another builds the same arrays once, then rebuilds them again later in the same test. The repetition makes the tests long and easy to get out of step: a control added to one list but not another would silently weaken a check. I want each group defined once and reused everywhere. The tests must still check exactly the same controls, in the same order, with the same expected values.

Right now the tests spell out the control groups several times. The first test compares the expected pattern of nine booleans against an inline array of `main.CheckBox1.Checked` through `main.CheckBox9.Checked`. The second test declares a local `boxes` array and a local `pickers` array and uses them to set values. After the form's state has been saved and restored, it reassigns both locals with the same literal lists before asserting. That makes the nine checkboxes appear three times and the ten pickers twice, each written out in full.

That reassignment matters. I read it as deliberate: somewhere between setting values and checking them, the controls that `main` exposes probably change, possibly because the form is recreated or reloaded. A stale array would then point at the old controls. So a single cached array, held in a field or built once per test, is the wrong fix. The data has to be rebuilt from `main` at the moment it is used. The class already follows this pattern with `Locked()`, a private function that returns a fresh array of the controls' `Enabled` values each time it is called. I'll add two more in the same style: one returning the checkboxes as `CheckBox()`, the other returning the date pickers as `DateTimePicker()`. Returning the controls rather than their values lets the same helper serve both setting and reading.

Visual Basic names are case-insensitive, so a local called `boxes` would clash with a function called `Boxes`. Keeping the locals alongside the helpers is therefore not an option. The local declarations and both reassignment blocks go away entirely. Every use becomes a call, for example `Boxes()(i).Checked = ...` in the setting loop and `Boxes().Select(Function(box) box.Checked)` in both assertions. The inline nine-element assertion in the first test collapses into that same `Select` form. `Assert.Equal` already compares an array literal against a `Select` projection elsewhere in this file, so the comparison behaves the same.

Calling `Boxes()` or `Pickers()` inside a loop builds a new small array on every iteration. For nine or ten references in a test this cost is negligible, and because the array is built fresh each time, the loop always sees the current controls. That is exactly the behaviour the old reassignment was working around.

The edge cases are mostly about order and count. The helper lists must stay in the numeric order CheckBox1 to CheckBox9 and DateTimePicker1 to DateTimePicker10. The expected boolean patterns and the `New Date(2026, 1, 1, i, 2 * i, 0)` values are positional. The loops run `0 To 8` and `0 To 9`, which match nine and ten elements. If either list got shorter, the indexing would throw rather than pass quietly, so a mismatch would at least show up. `DateTimePicker10` also appears in `Locked()`, but that is a separate check of enabled state and needs no change.

Nothing outside the test class should need to change, since only test-side helpers are involved. The test assertions themselves stay as they are: the same expected sequences for the checkboxes before and after the round trip, and the same per-index picker dates. The meaningful check after the refactor is that both tests still pass. Ideally I would also flip one expected value temporarily to confirm that the assertion reading through `Boxes()` still fails when it should. That confirms the helper is really reading the restored controls and not something stale.